Several tests that need tweaked server data before logging in each repeat the same steps: create an AppSession without logging in, lock and edit the replacement server's store, set the server address, then log in by hand. This boilerplate should go, with the data change applied before the app first calls the server.

In the contacts tests, `_session` is built eagerly with `login: false`. `OpenContacts` then locks `_session.Server.Store`, runs the optional `change`, calls `SetServerAddress` and logs in as "Avvocato" with the default password. The cases and agenda tests repeat the same sequence. Every caller has to remember the lock and the order, and the data change should happen before the app first calls the server. So I am adding an optional `Action<Store> change` parameter to the AppSession constructor. It runs under a lock on `Server.Store` right after `ReplacementServer.Start()` and before `CoreTestContext.Start()`. The normal login path then does the rest.

In this file, `_session` can no longer be created in its field initializer, because the change has to be known at construction time. It becomes a plain field set inside `OpenContacts`. `Dispose` then needs `?.` so a test that never opens the contacts does not throw. Because the session now logs in on its own, the J21 assertion that used to read the LogIn output should read `Phone.Screen()` instead. I also need to check that the default `login: true` still gives the same starting screen that `Run("nav", "menu nav_contacts")` expects.